The shared new-game helper in the test base class waits only about 14 seconds, but the slow-motion act change takes roughly 27–30 seconds. So nearly every test class that starts a game keeps its own "click Start, wait for Act1.1" routine, and several also keep their own "restart on the same data folder" and "wait for a scene" routines. These copies use different loop limits, step sizes and settle times, and one also waits for normal time scale. The shared new-game start should reliably land in Act1.1 with its curtains open, so that every test starts from the same state.

Today GameTest.NewGame is too short for the act change, as the comment in ProgressionTests says. Each suite works around it in its own way. ProgressionTests polls Scene once a second up to 60 times and then runs 3 s. EconomyActTest also waits until Time.timeScale is 1. SoundTests polls up to 40 times. ActTest steps 0.5 s up to 80 times and then runs 2.5 s. SaveTests steps frames at 1/60 s. MenuTests uses RunUntilActive and then 2.5 s. SaveTests, MenuTests and SoundTests also each repeat the same three lines to reboot: Host.Setup(persistent), EngineHost.Boot("main"), EngineHost.Run(3).

I would rather fix the shared helper than keep these local copies. One NewGame that clicks StartButton, waits for Act1.1 and lets the curtains open gives every suite the same starting point. The scene wait and the reboot also belong on the base class, because SoundTests still needs to wait for Act1.1 after its own curtain check, and MenuTests and SoundTests need a restart. The EconomyActTest condition is the strictest: Act1.1 and normal time scale. The shared wait should probably cover that, or at least let the slow motion finish, so that the customer tests keep working. It must also end with an assert on the scene name, so that a stalled load fails loudly and does not hand a test the wrong scene.

The settle time after arrival matters. The ProgressionTests introduction test asserts that the easel tip is absent right after NewGame and present after 14 more seconds, with one game hour being 12.5 s. If the shared wait runs much longer than the old local one, that tip could already be showing. The Broke test relies on Scene being Act1.1 so that it can skip LoadAct for that act. After the change, I should run the progression, customer, sound, menu, save and act suites, and confirm in particular the tip timing and the timeScale-sensitive customer tests.